The rejected-notes alert has no proper message body per issuer. Each issuer who gets the alert should receive an HTML e-mail that states its CNPJ/CPF and shows a table of its rejected notes. The table should group the notes by product and rejection code and reason, and give a count for each group. That lets the recipient see at a glance what is failing and how often, instead of digging through individual notes.

Inside the "Alerta de Notas Rejeitadas" region I need a way to turn one issuer's set of NotaRejeitada records into an e-mail body. The other alert e-mails being built alongside this one, for expiring products and expiring certificates, already settle on a style. They build a plain HTML document with a StringBuilder, use a bordered table with cellpadding 4 and no cellspacing, and pass every text value through System.Net.WebUtility.HtmlEncode. I'll follow the same pattern so the alerts look alike and a product name or reason containing < or & cannot break the markup. The CNPJ/CPF is passed in as a separate argument rather than read from the notes, which keeps the header correct even when the caller has the issuer in hand.

Listing every note one per row would be noisy. I'll group instead on the anonymous key of Produto, CodStatus and DescrStatus, emitting one row per group with Count(). The rows are ordered by product and then code, so the output is deterministic. CodStatus is sorted as a string, since it goes through HtmlEncode, so "10" will come before "9". An empty sequence still produces the sentence and a header-only table. Deciding whether to send is left to the caller, which probably needs a look. A test should check that two notes with the same product, code and reason collapse into one row with a count of 2, that rows come out in order, and that special characters arrive encoded.